When the main form cannot load its data because the database file is missing or the login fails, that failure path has no test. The form should show an "Error encountered." box and close. We need a test that holds this, so a regression surfaces.

The test class already covers the successful path: the form becomes visible, the grid table is empty, and no message box captions are recorded. Nothing covers what happens when the load itself throws. The simplest real way to make the load fail is to move the sample database file, RateSample.mdf, in the data folder next to the startup path out of the way. Then a new MainForm is shown, and messages are pumped until the form is disposed. After that the test checks that moBoxes captured exactly one caption, "Error encountered." I prefer this to stubbing the data layer because it exercises the real connection failure.

Connection pooling is the tricky part. If a pooled connection is still alive from an earlier test, the login is skipped and the load would not fail. So I clear all pools before the attempt. The failed login probably also leaves the pool in a blocked state that would slow or break later tests. So inside Finally I move the file back and clear the pools again. The restore must live in Finally so that one failing assertion cannot leave the data file renamed for the rest of the suite.